On a first run, saving the server data in the server-settings window writes only the server, database, user and password into the settings file. No main program folder goes into that block, so once the settings are read back the program has no main folder and no company data folder, and it cannot go on starting up. Saving from this window should leave a settings block the program can start from: a main folder and MySQL client folder when none are given, and the company data folders made if they are missing. Any folder the file already names must be kept.

Today the save handler builds the server lines from the text boxes: SERVER, DBASE, and UDBMN and PSDBM encrypted through Correo. If the settings file does not exist, the whole content is just those lines followed by "[/EMP]". If it exists, the handler splits it into blocks on "[/EMP]". In the block it is editing, it drops the lines keyed SERVER, DBASE, PATH4, UDBMN and PSDBM, puts the new server lines first, and joins the rest back. Nothing in that path adds PATH1 or PATH3. A brand-new file therefore has no PATH1, and RutaMain is probably left empty when LeerInicio reads the file back. After a successful LeerInicio the handler only shows the message and closes, so the company folder under RutaMain never gets its Data folder.

I want a small helper that takes the current block text and returns only the lines it is missing. It returns PATH1 set to RutaLocal, the program folder, when the block has no PATH1. It returns PATH3 set to RutaMysqlS when the block has no PATH3 and a MySQL client folder is known. For a new file I pass it an empty string, so both get written. For an existing block I pass that block, so a folder it already names is never overwritten or duplicated. Forcing the keys from the form instead would wipe a main folder someone set on purpose. The helper reads keys line by line, trims a leading "#", and takes the text before "=", upper-cased. That means a commented-out PATH1 also counts as present, and I should keep that in mind. If RutaMysqlS is empty, no PATH3 is written at all, rather than an empty value.

After LeerInicio succeeds, I check whether RutaMain plus EmpFolder plus "Data" exists. If it does not, I call MakeFoldersVersion on RutaMain plus EmpFolder with the trailing backslash trimmed. That call probably builds the company folder tree, but it still needs a look.

Tests should drive the form with its Save button. On a first run, LeerInicio should fail before saving and succeed after. RutaMain should then equal the program folder, the company Data folder should exist, and the version check and setup load should pass. Given an existing file that already has NAME and its own PATH1, saving should leave exactly one PATH1. It should keep that folder as RutaMain, keep the NAME, and switch the database to the one typed in.